Record amounts lose precision. Adding or editing an expense such as 1234567.89 does not keep the exact value the user typed, so stored amounts and monthly totals drift from what was entered. Separately, typing non-numeric text such as "八十" into the amount box on the edit page crashes the request instead of telling the user what is wrong. Amounts should round-trip exactly through add, edit and the monthly summary, and a bad amount on the edit page should show a message on the page.

Today the add page and the edit page's lnkSave_Click parse the amount with float.Parse, and FinicalRecord stores it in a float field and passes it through its constructor and Amount property. A float holds only about seven significant digits, so a value like 1234567.89 cannot survive intact. On the edit page the parse sits in a try that catches InvalidCastException and rethrows it. float.Parse does not throw that type on bad text, so the failure escapes as an unhandled error, and even a caught one would just be rethrown.

I'll move the amount to decimal everywhere: the parses on both pages, the FinicalRecord field, property and constructor. Switching to double would only widen the binary rounding problem instead of removing it, and money wants exact base-ten arithmetic. On the edit page I'll catch parse failures broadly, put the exception's message into lblMessage and return without saving, matching how the add page already reports bad input. Still to check: how FinicalRecord hands the amount to the stored procedure, and whether the column can hold these digits. decimal.Parse also follows the current culture, probably the same as before.

The tests should pin this down. An added record of 1234567.89 must read back exactly as that decimal. Posting "八十" on the edit page must leave lblMessage non-empty. Editing the 50 record to 123456.78 must raise the month's spending by exactly 123406.78. The repeated-save loop should keep checking that connections are returned.